The ad tax entry AJAX handler writes debug output to test.txt and test_ds.txt in the page folder on every request: the requested Action, a marker when the save-grid path runs, the JSON payload length and the table count. This leftover diagnostic writing should stop. It litters the web folder with stray files, adds disk I/O under a global lock, and can fail requests when the folder is not writable.

Right now the page load takes a static lock, testFileLock, and overwrites test.txt (resolved through Server.MapPath) with q["Action"]. The save-grid method also writes "come in save grid function" to test.txt. After reading the request body and deserializing it into a DataSet, it takes the lock again and writes the JSON length to test.txt and the table count to test_ds.txt. None of this feeds into later logic. It is temporary tracing that serializes concurrent requests on one lock and makes every request depend on file-write permissions in the application directory. Because the lock only exists to protect these writes, it goes away with them, and so does its field.

I'm removing the writes outright instead of sending them to a logger. Nothing reads these files, and each write overwrites the last, so they never kept a useful history. I'll leave the using directives alone, because File and StreamReader may still be needed, and StreamReader is still used to read the body. The test to run is a page request and a save-grid call: both should behave as before, and no test.txt or test_ds.txt should appear.